When a save's world file is damaged (for example cut short), choosing that save from the Load screen should not leave the player stuck. The game should offer to send the broken save for investigation, and declining should return cleanly to the title menu with the dialog gone.

Loading a save whose world file is cut short probably throws partway through deserialization. Today that failure has no path back: the player likely ends up on a half-built screen or a dead end instead of a usable menu. The save list still shows the entry, so the failure only surfaces once the player presses it. I want the load failure caught and turned into a Confirmation dialog asking whether to send the save. The no button should tear down anything the failed load left behind and return to MainMenuMode. I need to check what state the load has already touched by the time it fails, so that backing out does not leave stale world objects around.

The test should build a real broken save rather than mock one. It takes the file under LoadSave.LastLoadDirectory, keeps only its first 100 bytes, restarts through Program.Start, and loads Ashford from the Load screen. It should then check three things: the Confirmation no button appears, pressing it shows MainMenuMode.topLevelUI, and the no button is no longer on screen afterwards. That last check pins down that the dialog really closes. The yes path involves an upload, so I would leave it to a separate test.